When a student opens the village, nothing hands them the quest the backend says is active. The current end-to-end test has to force one on by calling a debug button on Quest3. After a student finishes a quest, no next quest is given either. A quest finished on an earlier day also stays marked done locally, even though the backend counts only today's completions.

The app should take the active quest from the backend, or from the offline store for a guest. Completing it should lead straight to the next one. A wrong answer must not complete anything.

Today QuestController only loads quests from the save when it starts, and it never asks which quest should be active. VillageApi.GetQuests always calls the game/quests endpoint, even for a guest who has no session. The J19 test works around this: it calls Quest3 ActivateCompleteQuestButton, answers the exercise and checks that quest_id 3 was sent. That proves a forced quest can be completed. It does not prove the player ever gets the quest the backend chose, or a next one afterwards.

At startup, after LoadQuestsFromSave, I want QuestController to ask VillageApi.GetQuests for the list. It takes the first entry flagged isActive and, if no quest is active already, passes the matching local quest to SetActiveQuest. The same lookup should run after a completion has been saved and activeQuestId reset to -1. For guests, GetQuests branches on Session.I.IsStudent and goes to the offline store instead. There it returns the saved quests in stored order and marks the first one not completed as active, so both paths have the same shape.

The completion path has a timing trap. For a guest, the store answers synchronously inside Quest.Complete, and Quest.Complete only stops the finished quest and hides its arrow after that callback returns. If I activated the next quest straight away, the old quest would probably still count as active and the check would skip it. Or its cleanup would run over the new quest. So I defer with Invoke(nameof(ActivateNextQuest), 0f) rather than restructuring Quest.Complete.

There is a second gap. The backend counts only today's quests, so it can hand back a quest the local save still marks completed from an earlier day. SetActiveQuest should clear IsCompleted on both the runtime quest and the save entry when it activates one. Other edge cases: a null list is tolerated through the null-conditional. If nothing is flagged active, nothing happens. If a quest is already active at startup, it is left alone.

The test helper RunAnswering needs an optional afterWrong script. When it is given, the helper first types answer + 1 and runs those commands, then types the real answer and runs the rest. Typing moves into a small local function so both submissions use the same waits and numpad calls.

J19 should drop the debug button. It should walk to Quest1 by triggering its OnTriggerEnter with the player, press F and answer wrong once. After the wrong answer, Quest1.Quest.IsCompleted must still be False. After the right answer, the request body must carry quest_id 1, the complete call must return 200, the counter must read "1/5", and Quest2.Quest.IsActive must be True in the same session. A fresh run against the same backend and folder must show Quest1 completed and inactive and Quest2 active. That proves the handoff survives a restart through the save and the backend rather than only living in memory.